The RFID sample console program carries dead code. In the antenna configuration path, a throwaway index variable is declared only to pass to a length call whose result is ignored. In the simple inventory routine, two objects are created and never used. This clutter misleads anyone learning the API from the sample. Remove it without changing behaviour.

In the antenna configuration case, the code declares `int i = 0` only to pass it to `ReceiveSensitivityValues.GetLength`. The comment above that call already says the result is discarded and nothing is configured. The extra local adds nothing, so I'll pass the literal 0 and keep the call and its comment as they are. Dropping the call entirely would arguably be cleaner, but it is harmless, and the comment explains it as a capability read. Keeping it leaves behaviour and any side effect of touching the capabilities object exactly as now.

In the simple inventory routine, `triggerInfo` and `myTag` are allocated right after the `AutoResetEvent` is set up. From this spot they look unused. Before deleting them, I still need to check the rest of that method for any reference further down. If none exists, removing them is purely cosmetic. No test is really needed beyond confirming the project still compiles and the menus run the same.